Some tests in this class, the bookmark test and the search highlight test, reach into another test class, MessiNotizenDateienTests, to open the main window and to wait for the UI. That ties these tests to an unrelated fixture, so any change to that class can break them. They should use the helpers available in their own class.

Right now LesezeichenOhneAnimationSpeichernLaesstDieLeisteWiederOeffnen and TrefferImDatensatztextSindFarbigUndVerschwindenBeimSchliessen build their frmBase by calling MessiNotizenDateienTests.Hauptfenster(), and the search test waits with MessiNotizenDateienTests.Warten(). Everything else in them stays as it is: the OK message box environment, the pnlSuchen setup, selecting text and colouring it red. The only problem is the cross-class dependency. Helpers that belong to the notes and files fixture should not be what the bookmark or search tests rely on.

No other code file changes, so a Hauptfenster and a Warten must already resolve without qualification from this class. They could be defined here, inherited, or imported statically. I still need to check which one it is, and that they return the same kind of window and wait the same way, so the tests keep their current behaviour. If so, removing the qualifier is all that is needed. It is smaller than creating a shared helper class. Afterwards both tests should still pass unchanged.